When the section-view styles dialog is confirmed with a style name the drawing doesn't have (typed in, or left empty because the drawing has no section styles), the quick cross-section command doesn't fail cleanly. It should say which style is missing and end without creating anything, instead of failing partway or asking for more input first.

Right now, after `styles.ShowDialog()`, the command only checks `styles.canceled`. It then asks for the insertion point, and only inside the transaction does it look up `SectionStyles`, `SectionViewStyles` and `SectionViewBandSetStyles` by name. An unknown name (or an empty one, from a drawing with no styles) probably throws at that lookup. By then the user has already answered the insertion prompt, and the error is far from its cause. The existing test only covers Cancel, which already returns early, so this path was never exercised.

I'll check all three names with `Contains` right after the dialog and before the insertion prompt. This stops the user from being asked for a point that will never be used. I'll check them in order: section style, then view style, then band set. Only the first missing name is written, followed by ": " and `LocalizedStrings.NOT_FOUND`, and then the command returns. Greying out OK in the dialog wouldn't be enough, because names can be typed. `civilDoc` has to move up above the check. The test should click OK on a drawing without styles, assert that the lists are empty and that the output contains ": NOT FOUND", and assert that no alignment, sample line group, sample line, section or section view exists.